Calling GetResultList a second time on the same reference-doc query object throws, because the account book and category parameters already exist from the first call. Repeated calls should work, with each call's account book id taking effect, so callers can reuse one instance.

Right now GetResultList adds "ACCOUNTBOOK" (from arr[0]) and "category" ("Normal") to ParamDic with Add. If ParamDic is a Dictionary, which is likely, the second call hits an existing key and throws. That happens before the try block, so it is probably not caught there. The doc comment even records this as expected behaviour. I want reuse to work instead. The fix is to assign through the indexer, which inserts a key the first time and overwrites it afterwards, so the latest arr[0] wins.

I could clear ParamDic at the start of each call. But that would also wipe any other parameters the base class or the caller put there, so overwriting only these two keys is the narrower fix. The doc comment needs updating to match. arr[0] is still required, and an empty arr still fails. A test should call GetResultList twice on one instance with different ids, check that no exception is thrown, and check that ParamDic holds the second id.